In OtherAnimals, the array of Attack_Animals found in the scene is held in a variable named go. That name suggests a single GameObject and makes the loop harder to read. Give it a descriptive name so the alerting logic reads clearly, with no change in behaviour.

OtherAnimals collects every Attack_Animals in the scene through FindObjectsOfType. For each one that shares this animal's animal_kind and still has passive_flag set, it takes the vector from this _transform to that animal's transform. If the magnitude is less than or equal to OtherAnimals_Distance, it clears that animal's passive_flag. The logic is fine. The only problem is that the array is called go, a name Unity code usually gives to a single GameObject. Renaming it to animals says what it holds. It is a local variable, so nothing outside the method depends on the name.

I rename only the local and leave the method unchanged. The FindObjectsOfType call stays as it is, with its as-cast to Attack_Animals[], and so do the inclusive distance comparison and the loop over every found animal. There is no reason to switch to the generic overload or rework the loop here, because this pass is only about names, as in the similar renames elsewhere. A test would only need to confirm that nearby passive animals of the same kind still become non-passive, while animals of another kind or farther away do not.